Several helpers in the Ubicacion namespace take one-letter parameters that say nothing about their role. LimitesDelModelo has `v` and `s`, and IntersectaSolido has `C`, `i`, `A` and `E`. ObtenerMaterial and ObtenerAspecto use `n` for a name, and in AplicarColorAspecto `n` is a Material. The doc comments and explanatory notes repeat these letters, so they are hard to follow, and the notes about units (feet for the radius) can be misread. I want descriptive Spanish parameter names that match the surrounding vocabulary, with the doc comments and notes updated to match. Behaviour must stay exactly the same.

These private and internal helpers are correct, but the parameters are hard to read. In LimitesDelModelo, `v` is the half-extent that the plan box is tested against: the box is rejected if either side exceeds `2 * v`. `s` decides whether OST_Floors joins the category filter. The summary refers to `<paramref name="v"/>`, and the comment about feet says "v must be given in feet". A reader has to reconstruct all of this before the number 100 in the example makes sense. I'll rename them `radio` and `conPisos`, because the first really works as a radius around the model and the second says exactly what the flag does.

IntersectaSolido is the worst case. `C` is the contour loop, `A` is the target solid and `E` is the material id passed to SolidOptions. `i` is passed in but never used in the body. The extrusion height is the constant 3.2808 ft, not `i`. I'll name them `contorno`, `altura`, `solido` and `material`. I won't start using `altura` for the extrusion, because that would change behaviour and this is only a naming pass. The unused parameter stays and keeps its slot. Whether it should drive the height is a separate question.

In ObtenerMaterial, ObtenerAspecto and AplicarColorAspecto, `n` and `c` become `nombre` and `color`. In AplicarColorAspecto, `n` is the Material, which is misleading because `n` means a name everywhere else, so it becomes `material`. I'll check for collisions first. AplicarColorAspecto already has a loop variable called `nombre` for property names, so I can't reuse that name for the Material. `material` doesn't clash with the locals `s`, `v`, `m`, `d` or `k`. In ObtenerMaterial, the lambda parameter `x` and the local `m` are unaffected. The C# tuple element names Mnx/Mny/Mxx/Mxy stay as they are, so callers that read them by name still work.

Renaming parameters on internal and private methods doesn't change any signature that callers bind to by position. It could break a caller that uses named arguments such as `v:` or `s:`, so I'll search the project for those before settling. The comments need the same care as the code. Every note that names `v`, `A` or `c` has to change in the same edit, or it will point at identifiers that no longer exist. The related commands and caches in the same project are getting the same treatment (for example `nivel`, `solido`, `aspecto`, `tipo`), so the vocabulary should line up with them: `solido` for Solid, `nombre` for a string name.

Edge cases are only about preserving behaviour. The sentinel check `mnx > mxx` for an empty model still returns null. The volume threshold still divides by 35.31466672148858 and compares with `> 1d`. The RGB comparison still skips properties that already match and have no connected texture. I'll leave every literal and operator exactly as it is.

For tests, the existing behaviour is what needs pinning. LimitesDelModelo should return null with no elements, keep a box 180 ft wide with radio = 100, and reject one 250 ft wide. Floors should count only when conPisos is true. IntersectaSolido should return false for an overlap of 0.8 m³ and true above 1 m³. ObtenerMaterial should reuse an existing material by exact name and apply the colour only to new ones. A build with named-argument callers, if any exist, confirms the renames compile.